The store tests can only open the store at its default position, while the game itself can open it on a specific item. As a result, the short-of-gems test taps the BronzeHelmet card without knowing where the store put it. The tests should be able to open the store on a chosen item, exactly as the game does, and confirm that the item is shown first before acting on it.

Today OpenStore adds currency, calls _game.GotoState(GameManager.State.STORE) and waits one second for the filter buttons. That skips the entry path the game uses when it wants the store to land on an item. I will route OpenStore through _game.GotoStore with an optional itemId, defaulting to null, so existing callers keep opening the store plainly. Adding a separate setup helper is not the way, because the goal is to exercise the real entry path. The store now also has to scroll to the item, so one second is no longer enough. I will wait 4.1 seconds for the buttons and the scroll.

In GameManager, the store setup only calls SetInitialItem when an item is set, and otherwise SetInitialCategory when a category is set. I will call both unconditionally and let the store's Start prefer the item. This relies on both setters accepting null or empty values, which I still need to check. I am also dropping the explicit PurchaseRequests.Clear from setup, so I have to confirm that EndTransactions already leaves no stale requests. The short-of-gems test should open on BronzeHelmet and assert that ShownItems()[0] is that item before tapping its buy button.